The product list form still carries leftovers: using directives for namespaces it no longer draws on, a private view-model type for product attributes that nothing appears to read, and a filter-clearing method declared as an override. That declaration probably no longer matches what the base form offers. The code should build cleanly without dead types or stale imports, so the form stays easy to read next to the reworked attribute dialog.

In this form, several using directives (PurchaseInvoice, Security, Sys, Utilities and App.Security) look unused now, and the nested ProductAttributeViewModel duplicates data that the product attribute dialog handles directly against ProductAttributes. Before I delete the view model, I need to search the rest of the partial class and the designer file for references. The type is private and sealed, so any use would have to be inside this form. ClearFiltersAsync is marked override. If the base form no longer declares a matching virtual member, that fails to compile. I still need to check what the base declares.

I prefer dropping the override modifier over reintroducing a virtual hook on the base. The method resets live search in a finally block and is specific to this list. If the base still has a virtual of that name, a plain method would hide it and draw a warning, and I need to rule that out. Any callers of ClearFiltersAsync must still reach this body. A build with no new warnings, plus a manual check that clearing filters reloads the current tab, covers the change.